Each game test class carries its own copy of the same small helpers: reading the active scene name, checking whether an object is active, reading a UI text, fetching a component at a path, finding the Unlock the Lock marker and targets, and dragging one circuit tile onto another. The copies have drifted. One "is active" check looks at the object alone, the others at the whole hierarchy, and the targets are gathered two different ways. I want one shared set on the common test base that every class uses, so the checks behave the same everywhere and new tests stay short.

Right now the Unlock the Lock tests declare their own Scoring, Marker, Targets, Waiting, UnderMarker, Active and Text. Targets reads the private "targets" field of SOLDEREXGame through Build.Get. Active uses activeInHierarchy. The menu tests separately declare Active with activeSelf, a Scene property over SceneManager, their own Targets taken from the children of the "Targets" object with inactive ones included, and an OverTarget check. The tutorial tests repeat Active and Text. The Close the Circuit tests keep a private drag-between-tiles helper. The same lookup of "EngineHost.Find(path).GetComponent<X>()" shows up throughout.

The real cause is that PlayerTest only provides the player and the log, so every class reinvents the rest. I'll put the shared pieces on PlayerTest as protected statics: Scene, a generic component getter by path, Active, Text, Targets, Marker, UnderMarker, and the tile Swap as an instance method because it needs the player. I'll also add a frame-stepping Until helper that asserts a condition within a time budget, since waiting loops are another thing classes tend to copy. The path lookup will go through GamePlayer.Resolve rather than EngineHost.Find, so test paths follow the same rules the player's Click uses, including the "Name[i]" sibling form. I need to confirm that Resolve accepts every path these tests pass today.

For Active I'm choosing activeInHierarchy. That is what the Unlock the Lock and tutorial copies already do, and it answers "can the user see this" better than activeSelf. The menu tests are the ones that change meaning. I have to check their uses, especially the Running property and the reward popup buttons, where an object could be active itself while a parent is off. The popup loop already used activeInHierarchy inline, so that part stays the same.

For Targets I could keep the reflection read of SOLDEREXGame.targets, but the children-of-"Targets" form needs no private field name, and the menu tests already rely on it. The risk is ordering. The Unlock the Lock tests index targets by targetIndex and rearrange them against the Layout LineRenderer, so the child order has to match the game's array. I'll check that before trusting it. The tutorial copy leaves out inactive targets and the shared one includes them. Its Assert.Single filters on IsWaitingForTrigger, so inactive ones probably don't matter, but I'll confirm. UnderMarker in Unlock the Lock went through Waiting first. The shared version filters on IsWaitingForTrigger inline, so the result is the same. Waiting and Scoring stay local because they are specific to that class.

Then the callers change. The scene asserts become Scene. The LineRenderer, GameUI and SOLDEREXGame lookups go through the getter. The menu tests' OverTarget turns into UnderMarker null checks, and their level-number read becomes Text. The tutorial's inline marker and target lookups and its three-line drag become the shared members. The Close the Circuit getters switch to the generic getter and its local Swap goes away. The now-unused SceneManagement, UI and other usings come out of each file.

On verification, the existing tests are the check. Every Unlock the Lock, menu, tutorial and Close the Circuit test should behave exactly as before. The places most worth watching are the menu run that taps over targets until it reaches a level, which depends on both the Active change and the Targets source, and the reversal-target setup, which depends on target ordering. I'll also make sure no class still declares a member that hides the base one.